The labels in the inventory goods detail formatting code work out whether they are running on iOS by comparing Device.RuntimePlatform with a hand-typed "iOS" string. Other views do the same check with the platform constant, and some still hard-code "Avenir-Light" as the iOS font. The goal is for every label in this formatter, including goods name, tag, unit, code, barcode, remarks and the batch fields, to check the platform the same way the rest of the app does. On iOS they should keep the shared iOS font from Globe.FontFamily_IOS, and on other platforms they should keep the default font.

This formatter builds several Label instances by hand. One group covers the goods record: name, tag, unit, code, barcode and remarks. The other group covers a batch: sequence number, warehouse, bin, quantity and cost price, each with a grey caption label before it. Every label sets its FontFamily with the same ternary. If Device.RuntimePlatform equals the literal "iOS", it uses Globe.FontFamily_IOS; otherwise it uses an empty string, which leaves the platform default in place.

The font choice is already centralised here, because it goes through Globe.FontFamily_IOS. What is not centralised is the platform check, since each label carries its own typed-out string. Other views in the app compare against Device.iOS and Device.Android, and several of them still hard-code "Avenir-Light". I am bringing all of them onto one pattern: the platform constant for the check and the Globe property for the font. That way a typo in the platform name cannot happen, and changing the iOS font later means editing a single place.

Device.iOS should hold the same value as the string literal, so on iOS the label keeps getting Globe.FontFamily_IOS and everywhere else it keeps getting the empty string. Text, FontSize (0.4 × Globe.Rem), TextColor and LineBreakMode on the remarks label stay exactly as they are. Only the right-hand side of the comparison changes.

I also thought about pulling the ternary into a single helper or a shared Style, since the same expression appears on almost every label in this file. That would be neater, but it goes beyond a consistency pass, and the other views repeat the expression inline too. A helper is better done across the whole codebase at once than in just this file, so for now I keep the inline form and only switch the constant.

This goes together with edits to the other views that hard-code "Avenir-Light" or compare against "iOS" and "Android" strings, such as the supplier add page, the goods editor, the batch list and the inventory tag frames. In most of those files both sides of the ternary change. In the file that refers to the class through the Normal namespace, the font has to be Normal.Globe.FontFamily_IOS. Other files I am not touching in this pass may still contain the old literals, so it is worth searching the project for "iOS" and "Avenir-Light" afterwards.

There is no clean unit test for a platform check in this code. The useful verification is behavioural: render the goods detail and batch detail on an iOS device or simulator and confirm every label, captions included, uses the shared iOS font. Then check that Android still shows the default font, with the remarks label still wrapping by word.